The Bezier helpers in CNBUtil have misleading names. The point evaluator is called "cubic" even though it computes a three-point quadratic curve, and the public sampling method is spelled "Beizer". Callers reading or searching for these names are misled about the curve type and trip over the typo. Both names should describe the quadratic Bezier accurately and be spelled correctly, with sampling behaviour unchanged.

The private helper CalculateCubicBezierPoint takes t and three points and evaluates u²·p0 + 2ut·p1 + t²·p2. That is a quadratic Bezier, and the comment already has to warn "despite the name". The public sampler GetBeizerList misspells Bezier. I want the private helper renamed to CalculateQuadraticBezierPoint, with its comment trimmed so it only describes the quadratic form and the role of p1 as a pull point. I want the public method renamed to GetBezierList. The arithmetic and the sampling loop stay as they are. Samples still run from t = 1/segmentNum to 1, startPoint is still excluded, and endPoint is still last.

Renaming the private method touches only the one call site inside GetBezierList. The public rename is a breaking change, so every caller of GetBeizerList elsewhere in the project still needs checking and updating. No other code file changes here, so callers need a look before this lands. I could keep an obsolete forwarding GetBeizerList, but that keeps the typo alive, so I'd rather update the callers. A test should confirm that GetBezierList returns segmentNum points, that the last point equals endPoint, and that the midpoint for a known set of three points matches the quadratic formula.